Each small enum file opens with a long block of UnityEngine sub-namespace imports that nothing in it uses. It clutters every file and hides what each file actually depends on. These files, and the other enum files with the same header, should import only what they use.

This file holds a direction enum. Its doc comment says the eight directions take 0 to 7, invalid is 8, and top is 0, so an unset field reads as top. Above that, the file imports System.Collections.Concurrent, System.Runtime.CompilerServices and UnityEngine, then thirteen more namespaces: AI, Animations, Audio, Bindings, Experimental.Director, Experimental.Rendering, Events, Playables, Profiling, Scripting, SceneManagement, U2D and UI. An enum body can't draw on any of these, so they are dead weight. The same block repeats in many sibling enum files, in one of them with Events sorted in a different position.

I'm dropping those thirteen directives and keeping the first three. Pruning only the unused ones would be cleaner, but I'd rather keep the edit narrow and uniform across every file than audit the remaining three per file. I'll do the same removal in all the sibling files. A removed import can only break code that referred to its types, and an enum like this doesn't. So the check is simply that the project still compiles, with the enum values and doc comments unchanged.